When I edit a leave plan from Leave > Set Up Leave… and change an accrual rate (say 8 h monthly to 10 h) and then Save, the new plan and rates are stored, but the leave balances of the employees already on the plan stay as they were. Everyone on the plan should be re-credited at the new rate when the plan is saved. If that takes a while, the window should show progress and not look frozen.

At present the plan window's save opens a connection, begins a transaction, and calls plan.Update and ctlRates.Save inside it. It commits, or rolls back and rethrows. Nothing recalculates the credits of employees who already hold the plan, so their available leave reflects the old rate. Recalculating everyone on the plan inside the same transaction fixes the correctness problem. But it can be slow for a large plan, and running it on the UI thread would hang the form. So I move the plan update, the rate save (passed in as a SqlTransactionDelegate) and the recalculation into an UpdateLeavePlanAsync object. The form fills in async.Plan and TypeIDs from ctlRates.GetTypeIDs(), starts a thread, and joins for 750 ms. If the thread has not stopped by then, frmBusy2 is shown with "Recalculating leave…" until it finishes.

Once the work is done, an exception captured on the worker is rethrown as an ApplicationException that wraps it. A cancel from the busy dialog returns false before AcceptChanges, so the grid keeps its unsaved edits. I still need to check that the worker rolls back on both error and cancel, and that frmBusy2 has a ShowDialog overload taking the async object and thread. The test should drive the real form: two employees on one plan, a rate edited from 8 to 10, Save. It should then assert that both balances scale by 10/8, which shows that every member was re-credited and not just one.